The opportunities source file imports many namespaces it never uses, among them Moodlets, RabbitHole, TombObjects, Secret_Agent, Gameplay.Gameplay, Sims3.Utilities and Cameras. They clutter the header and can cause name clashes or build warnings. The file should import only what it actually needs.

Above the Sims3.Gameplay.Opportunities namespace the file pulls in Sims3.Gameplay.Moodlets, Objects.RabbitHole, TombObjects, Careers.Secret_Agent, Sims3.Gameplay.Gameplay, Sims3.Utilities and Sims3.Cameras. They probably resolve nothing in this file. Some may point to namespaces that do not exist in the project, and others may bring in types whose names clash with ones the code uses. I plan to remove exactly these seven and keep the rest, including Fishing, Insect, Rewards, Gardening and Careers, because those probably back types referenced in the body. I am choosing not to add aliases or static usings here; other files in this cleanup do that where a name had become ambiguous.

The main risk is an extension method or nested type that silently depended on a removed namespace. I still need to search the body for anything from Moodlets or Sims3.Utilities. The test that matters is a clean build of this file with no new unresolved names and no behaviour change.